The factory lambdas handed to each repeated-capability group in the driver's three constructors have misleading parameter names. They call the first argument `core` and the second `repCapValue`, then pass both straight into each `Create` method. That is probably not what the group supplies or what `Create` expects. Anyone reading or extending these groups could wrongly conclude that the wrapper objects are built from a core object plus a repeated-capability value. Please make the names say what is really passed. Keep behaviour unchanged, and keep all three constructors identical in this respect.

Each of the three constructors builds the same eleven `IVINET.Internal.RepCapGroup` instances. The groups are `Probe`, `Label`, `Channel`, `DigitalChannel`, `Logic`, `Cursors`, `Measurements`, `Mathematics`, `ReferenceWaveforms`, `Protocols` and `DigitalVoltmeterAndCounter`. Each gets a group name string, `this`, a two-argument factory lambda and `Core`. The lambdas are written as `(core, repCapValue)=>WeldaTroX.Create(core, repCapValue)` and forward both arguments unchanged and in order. The names therefore affect only readability, but they make up most of what a reader learns about how these wrapper objects are made.

The trouble is that those names probably do not match the factory delegate `RepCapGroup` takes, or the parameters the `Create` methods declare. The first positional argument looks like the parent object, the driver passed as `this`, and the second looks like the core. A reader who trusts "repCapValue" would expect each wrapper to receive a channel or measurement identifier at construction. They might then write code that treats the second argument as a selector, when it is probably the shared core. Before renaming I still need to check the delegate type in `RepCapGroup` and a couple of the `WeldaTro*.Create` signatures, so that the new names match what is really passed and are not just another guess.

I plan to rename the lambda parameters to `(parent, core)` and forward them as `Create(parent, core)`. That keeps argument order and runtime behaviour exactly as they are. One alternative is to swap the arguments, which would be a real behaviour change with nothing to justify it. Another is to replace each lambda with a method group such as `WeldaTroProbe.Create`. That would remove the misleading names completely, but it depends on overload resolution and an exact delegate match I have not confirmed. It would also make these lines look different from the rest of the pattern. Renaming is the smallest change that fixes the misunderstanding.

The constructor comments say the bodies must stay in step. The third one even notes that, apart from lock type and access key, it must match the others. So the rename has to be identical in all three constructors and cover all eleven groups, including the three that share the "Channel" name. The comment linking "Digital" to `GetDigitalRepCap` is about the group string, which I am not touching. The same goes for the Probe/Label/Channel pairing comment: group names, types and construction order all stay as they are.

Nothing else in the file should need to change, and no public surface moves. These are lambda-local names, so callers and the interfaces are unaffected. It is still worth searching for other places that build `RepCapGroup` factories with the old `(core, repCapValue)` naming, and making them consistent if any exist. I should also look at any generator or template that might emit this pattern. I am making no claim that either exists.

Since behaviour should not change at all, a test should pin down the outcome rather than the names. It should construct the driver through each of the three constructors, or use a fake core if the project supports one. For a sample of groups, such as `Channel`, `DigitalChannel` and `Measurements`, it should check that indexing returns a non-null wrapper of the expected interface type. The wrappers' parent and core should be the driver and its `Core`. It should also check that Probe, Label and Channel at the same index still refer to the same physical input, as the `Channels` getter relies on that pairing. Any existing tests should pass without modification.